Circular arc courses in a traverse carry a bearing type (chord, entrance or exit tangent, entrance or exit radial) and a curve parameter (chord length, arc length or delta angle). Nothing turns that pair into the engine's COGO definition type, so a curve course cannot be described to the engine when the traverse details are built for adjustment. We need one place that maps every bearing type and curve parameter pair to the matching definition type. That way, curves entered any of these ways reach the engine consistently, and callers don't each repeat the mapping.

Today this helper class has static conversions, such as the one built around Normalize for degrees, but nothing that yields a ServiceContracts.esriCOGODefinitionType from a course's BearingTypeEnum and CurveParameterEnum. The traverse details object will take CourseDetails for each course, and a curve course needs its definition type filled in. The engine names these types as a grid of bearing kind by parameter, for example esriCOGOChordBearingArcLength or esriCOGORadialExitBearingDelta, so I need a mapping from our two enums into that grid.

I'll write an internal static GetCOGODefinitionType. It reduces the curve parameter to an index: chordLength gives 0, arcLength gives 1, and anything else gives the delta column. It then switches on the bearing type and picks from a three-element array for that row. The obvious alternative is a nested switch over fifteen cases. The index-into-row form keeps each bearing's three types together on one line, which makes it easy to check against the enum names.

The edge cases sit in the fallbacks. Any curve parameter that is neither chord nor arc length is treated as delta. Any bearing type not listed explicitly, which should be the entrance tangent bearing, falls to the default branch and gets the tangent-entrance row. If BearingTypeEnum has other members, they would silently map to tangent entrance, so the enum's members still need a look. The caller that builds CourseDetails has to start using this helper. A test should check all fifteen pairs against their expected engine values, and pin down that entrance tangent comes out as the tangent-entrance types.